The product image maintenance screen has gone out of step with the product search and with the product grid. Searching products there should work again against the current search method, and the SKU column in the products grid should show at a readable width alongside Name.

The search handler in noP_MaintImages calls prods.GetProductSelectedEF with three arguments: the selected search option from cmbSearchBy, the criteria, and False. The signature probably now takes two more boolean parameters. I still need to check what they control before choosing values. Passing False for both keeps the call nearest to its current behaviour, since this screen only needs a product list to attach images to. I should also look for other callers of GetProductSelectedEF that need the same update.

In the grid setup, the column loop compares HeaderText to the literal "SKU". The header the data source produces is probably now "Sku". The comparison is case-sensitive, so that column falls into the Else branch and loses its width of 100. I'll match "Sku" exactly rather than make the comparison case-insensitive, to mirror how "Name" is matched. A test should check that a search returns rows and that the Sku column is visible at width 100.